The summary-tag filter builds its StructureTag/StructureType join and the state-summary structure GUID inline, so the same SQL text and magic GUID are probably repeated wherever tag queries filter by summary type. Centralize them so every query stays consistent and one edit updates all.

Right now, when m_filter.SummaryTagType is greater than zero, the query takes m_group.SQLString and appends a hand-written join from TagRef to StructureTag (aliased st) and on to StructureType (aliased stp). It then adds a condition on stp.StructureId. Type 2 matches the state-summary GUID with equality, and type 1 excludes it with inequality. Both conditions quote the GUID as a literal string. If this join text and GUID are repeated in other query builders, which is probably the case, they can drift apart. So I'll use shared members on aaTag instead: structureTagJoins for the join fragment and idForStateSummaryTags for the GUID.

The shared join string has to match the current text exactly. It needs the aliases st and stp, and it must end in an ON clause so that the appended " and stp.StructureId ..." keeps working. Otherwise that trailing "and" would break the SQL. I still need to add those members to aaTag and find the other places that inline the same text. A test should check that the generated SQL for SummaryTagType 1 and 2 is unchanged, including the != versus = condition.